The resource managers carry needless temporaries. The weapon loader stores its deserialized result in a local only to return it on the next line. The duplicate-ID check saves a TryGetValue result in a flag used once. Tidy these spots without changing behaviour.

In the weapon settings manager, the load path calls WeaponFactory.DeserializeWeapon(item, m_game), assigns the result to a local wpn and returns it at once. The add path calls m_weaponDictionary.TryGetValue into a var res and then tests res a few lines later. Neither local is read anywhere else. I return the factory call directly and put TryGetValue inside the if condition. That keeps the try/catch around the factory call, the out parameter contentItem, and the warning text exactly as they are, including the existing "alreary" typo. Changing the message would change log output, and this is meant to be a pure cleanup.

The entity settings manager has the same two patterns, so I apply the same edits there to keep both managers looking alike. Behaviour should not move. Exceptions still reach the same catch block, and a duplicate ID still logs the warning and then replaces the old entry. The existing tests for duplicate IDs and failed loads should pass without any edits to them.